Several catch blocks and calls spell out fully qualified names such as System.Runtime.InteropServices.SEHException and System.Net.Http.HttpMethod even though short names would read more cleanly. The code should use the short type names so it stays readable, with no change in behaviour.

In LibXrayWrapper.RunXrayFromJSON, the catch for SEHException and the filter that checks for ExternalException both write the full System.Runtime.InteropServices prefix. The GlitchTip sender builds its HttpRequestMessage with System.Net.Http.HttpMethod.Post. Nothing is broken. The long names are just noise. I am shortening them to SEHException, ExternalException and HttpMethod.Post. Using directives are the usual alternative to qualified names, and I think this file probably already imports System.Runtime.InteropServices because it does P/Invoke. I still need to check that, and do the same check for System.Net.Http in the other file. If an import is missing, I add it at the top. I do not change the filter on GetType().Name.

The catch order stays the same. AccessViolationException is caught first, then SEHException, then the general filtered catch. Each keeps its error message and its CrashLogger call. The short names have to resolve to the same types. A local type called SEHException or HttpMethod would silently change what the short name refers to, so I search the project for any such clash. A clean build is the main test. Any existing test that simulates a native failure should still get back (false, error) with the same message text.